The three texture drop-down lists on the main form (recent textures, WAD files and textures) have a fixed item height. Under Mono their entries probably draw cramped or clipped because that height does not match the font. They should size their items from the font on every platform and look the same as on Windows.

Each of cboRecentTextures, cboWADFiles and cboTextures is a DropDownList with ItemHeight set to 13 and a Size of 128 by 21. With the default drawing mode, Windows probably works the item height out from the font anyway, so the 13 has little effect there. Mono's combo box probably takes it literally, and if the font needs more than 13 pixels the text gets cut or crowded. The wider effort to make the form usable under Mono is why this matters now. I am dropping the assignment rather than trying a different number, because any fixed value is a guess about the font. Left unset, the control can follow whatever font it gets. Location, Name and Size stay exactly as they are, so the layout should not move.

Other combo boxes in the designer code may set the same property and still need a look. The Visual Studio designer might also write the value back on its next save if it treats it as non-default, so I will check that after regenerating. This is a visual fix and hard to pin down in a test. At most, a check could assert that these combos' ItemHeight is no smaller than their font needs.